In both credits screens, the field holding the sped-up scroll speed is called dblSpeed. That suggests double speed, but the value is actually four times the normal speed. The misleading name invites wrong edits, so it should be renamed to say what it really holds, with behaviour unchanged.

In GameplayCreditsManager, the field dblSpeed starts at 0.2f. In Start it is overwritten with speed * 4, and the comment there says plainly that the fast speed is four times the inspector speed. When input.ButtonAPressed is true, speed is set to dblSpeed, and origSpeed holds the value to restore afterwards. So the name disagrees with the code and its own comment. CreditsManager has the same pattern with speed * 4.0f.

I could change the multiplier to 2 to match the name, but that would change how the credits feel to players, and the comment confirms four times is intended. Renaming is the right fix. fastSpeed describes the role without tying the name to a particular factor. Both managers need the rename so they stay consistent. The field is private, so probably nothing outside these classes refers to it, though a project-wide search is worth doing. No behaviour changes, so a compile check is enough.